In the balance mini-game, the needle barely responds to the small weights, because its turn per unit of weight is rounded down to whole degrees. The puzzle should be rebalanced so that placing one weight visibly moves the needle, and the test should check the actual needle angle.

The test drags `board/weight2` onto the plate, waits ten frames, and, apart from checking that the puzzle is not yet solved, only asserts that the needle's z angle is not 10. That passes for almost any angle, so it says nothing about how far the needle turned. The scene builds weights of 2, 3 and 5 with a target `weightToPut` of 5. The scene change explains why: the needle turns by 0.1944 times each weight, rounded down to whole degrees. With weights this small, each step is probably a fraction of a degree that rounds away. I scale every weight and the target by ten, to 20, 30, 50 and 50, so the needle moves in whole degrees. The solution stays the same, because 20 plus 30 still makes the sum.

Because the piece names come from the weight value, the test's drag paths have to become `board/weight20` and `board/weight30`. The weak `NotEqual` check becomes an exact one. After the first weight, the needle should read 7 degrees, compared to one decimal place. The puzzle should still not be solved at that point. After the second weight, `balance_E` should solve within a second, and exit should still close the game.